Tiles in the favourite feed's related-content list get reused. When one of them is first filled with an item that has no icon and later with an item that has one, its content description stays pinned to the bottom of the tile, so the layout is wrong. A tile should lay out the same way for a given item whatever it showed before, and that behaviour should be covered by a test.

In FeedFavoriteRelatedContentListItemTileView's update path, an item without an icon clears the icon drawable and activates a bottom constraint on _contentDescription, with TileOuterPadding as the margin. The branch for an item with an icon only sets the drawable. The current comment admits this: the constraint is added on each such update and never removed. So a recycled tile that moves from no icon to an icon keeps the pin. The simplest fix is to deactivate the bottom anchor on _contentDescription in the icon branch, which matches the activate call in the other branch. Rebuilding every constraint on each update would be more churn than this needs. Activating the pin again on repeated no-icon updates may stack duplicates. That still needs a look, but deactivating by anchor should clear the pin either way. The comment in the no-icon branch needs rewording.

The test should drive one tile through two updates on the app host: first with IconBundleRef null, then with "ic_magnifier", and an empty ContentDescription both times. It reads the private _contentDescription field through reflection and checks the BottomToBottom layout parameter after each update. It should be ParentId first, then Unset.